The self-update flow and a couple of neighbouring services are hard to read because of cryptic local and field names. The updater field is a single letter. The postponed-attempt variable is nearly identical to the DeferFor time window it is checked against. The result of the check-versus-timeout race has a meaningless name. In sync, the manifest reply and its parsed form carry throwaway names. The skin texture helper labels a value as a width when it is compared as a height. I want these renamed so the code says what it means, with behaviour left exactly as it is.

In SelfUpdateFlow the injected ISelfUpdate is stored in a field called `_u`. It is then used for `IsInstalled`, `CheckAsync`, `DownloadAsync`, `ApplyAndRestart` and `DiscardDownloaded`. Each call site forces a reader to go back to the constructor to learn what `_u` is. I'll rename it to `_updater`, which matches the constructor parameter it is assigned from. The class is `partial`, so other parts of it may touch `_u` too. I still need to search every part of the class before calling the rename done, or the build breaks.

The worse name is `deferFor`. It holds the `PreviousAttempt` that qualifies for postponement: same `From` as the current version, `Fails` at least `FailsBeforeDefer`, and an age that is non-negative and below `DeferFor.TotalSeconds`. It sits one line away from `DeferFor`, a TimeSpan window. The two differ only in case and mean entirely different things. Later the code checks `deferFor is not null && target == deferFor.To` and logs `deferFor.Fails`. Read quickly, that looks like it is testing the time window. I'll call it `deferredAttempt`, which says it is an attempt record. The condition itself stays as it is. That includes the negative-age and zero-`At` handling described in the comment, and the rule that only the exact failed `To` version is postponed while a newer offer is still tried.

In the check stage, `by` holds whichever task wins `Task.WhenAny` between the check and `Task.Delay(_checkBudget, ct)`. `by != check` does not read as "the timeout fired first". `first` does, so `first != check` now reads naturally. The order stays the same: the `ct.ThrowIfCancellationRequested()` comes straight after the await, so a caller cancel is still rethrown and not reported as a timeout.

The same clean-up reaches other services. In SyncService, `mr` becomes `manifestReply` and `parsed3` becomes `parsedManifest` across the 401 refresh loop, the down/refused classification, the sha check on raw bytes and the parse. In SkinProfileClient the tuple returned by `TextureAsync` names its middle element `Width`, and the caller binds it to `skinSize`. Yet the caller compares it to 32 to produce the last flag of `SkinProfile`. The helper body still needs a look, but the value is being treated as a height. I'll rename the element to `Height` and the local to `skinHeight`, so the comparison states which dimension it checks. Tuple element names do not affect deconstruction by position, so other callers of `TextureAsync` keep working. Any that reach the element by name (`.Width`) would fail to compile and need updating, so I'll grep for them.

I'm deliberately not touching logic while renaming. The deferral check is dense, with a pattern-matched `age` inside a boolean chain, and it could be restructured. Mixing that into a rename would make the change hard to review and risky. The Russian log strings stay word for word, apart from the interpolated variable name, which produces the same text.

No behaviour changes, so the existing tests for the self-update flow, sync and skin profile should pass as they are, and they are the real check. If coverage is thin, the tests worth having pin what these names describe. One is that a target equal to a recently, repeatedly failed `To` returns `SelfUpdateResult.Deferred` while a different target proceeds. Another is that a check slower than the budget is treated as a timeout while a caller cancel surfaces as cancellation. A third is that a 32-high skin sets the last `SkinProfile` flag.